The new-role fixture stops as soon as the town is entered. A fresh role at that point is still inside the new-player guide: it has no name, no tutorial roads and no first building. Tests that need a role past the guide have nothing to start from. Tests that want to check what the client sends to the game server during the guide have nothing to look at either. The fixture should play the guide through as a real player would, by tapping the town's UI. It should also keep the client's outgoing game messages from that stretch so tests can inspect them.

Today the fixture waits for the opening battle's skip button and taps it. It sets `s_Server.Log` to null and then waits up to 120 seconds for `MainState`. So logging stops before the town is even reached, and the role is left wherever the guide first asks for input. After the town wait is the point where the guide begins. Logging should stay on until the guide is done, and only then be cleared.

I want to drive the guide through the same UI a player touches, not by setting guide IDs or sending requests myself. The point is to exercise the client's own paths and record what they actually send. I capture only lines starting with "game <- ", which are the client's outgoing game traffic, into a shared static list. The log callback may be called off the main thread, probably from the test server's side, so each add is done under a lock on the list.

The guide's flow runs in this order. First comes a name prompt (`NameInput`): I give it a moment to settle, type "Newcomer" and press OK. Next is step 300, the road tutorial. There I tap the road edit button and then build-road. Laying roads is a finger gesture that a single tap can't express. So I call `ShowRoadLocatingMarker` and `PlaceFakeRoad` directly for x 28, 30, 34 and 36 at y 15, which are the cells the tutorial expects. Then I tap confirm and OK the confirmation box. Step 350 is the build menu: I open it, pick the Soul tab, take the first slot and confirm placement. Step 140 is the practice tip, which I dismiss by tapping the "ClickHere" item inside the guide content.

Waiting for each step needs care. On entry the town can pop up an ad box and a login reward, and either can sit on top of the guide. A helper runs frames until `GetNowGuideID()` equals the wanted step, with a 10-second limit. Along the way it closes those popups the way a player would. It only looks at a popup when its `m_IsAwake` flag is set, so it never touches a singleton that hasn't been created.

The first building should not stay under construction, because it would leak into every test that uses this role. I snapshot the building keys before confirming placement. Afterwards I take the single new key; `Single()` also asserts that exactly one building appeared. Once the practice tip is gone I deselect and call `BuildCancel` on that building. Each wait but the one for the confirmation box has its own failure message, so a broken step is easy to spot.

Elsewhere this needs `System.Linq` and `System.Collections.Generic` in scope. It also relies on `Type` and a `Tap` overload that takes a delay, which still need checking or adding in the helpers. Tests should then assert on `GuideSent`, for example that the name, the four roads and the building requests went out during the guide. They should also rely on the role having come through to the end of it.